Two local variables in this forms code have names that don't say what they hold. One is a bare "o" for the manage-child singleton, and the other is "sUid" for a value that is actually a role code. Rename them so the code reads honestly, with no change in behaviour.

In the method that registers this form as the current child, the result of ManageChild.GetInstance() goes into a variable called "o", which tells the reader nothing. The code then sets sgManageDahsboardForm to SboForm.UniqueID so the manage-dashboards form can treat this one as modal. Further down, the loop over oRecSetDBRoleq reads the ROLE_CODE field into "sUid" and adds it to lRoles. "Uid" suggests a user or form unique id, but the value is a role code, which is misleading next to code that does handle UniqueIDs. I'll rename them to "manager" and "sRoleCode". The second name keeps the file's Hungarian "s" prefix.

Both variables are local and used right after being declared, so the rename stays inside their blocks and nothing else needs to change. I'm leaving the misspelled property sgManageDahsboardForm alone. It is a member name and probably used elsewhere, so renaming it would be a wider change. Behaviour is the same, so there's nothing new to pin down in a test.